The songs collection screen breaks when the player owns no songs. With nothing owned there are no tabs, and opening the screen (or returning to it after selling the last song) fails while it tries to highlight the current tab. The sell action from the gamepad also fails when no song item is selected. The screen should open cleanly with an empty library, show its content without a highlighted tab, and ignore the sell input when nothing sellable is focused. Players who have sold everything should not hit a broken menu.

Today the tab count is ceil(owned / BoxesPerTab), capped at MaxTabs, so with zero owned songs it is 0. The range check then sets current_tab to tab_count - 1, which is -1. Later, when the page finishes loading, the code unconditionally calls tabs.GetChild(current_tab).GetChild(0) to turn on the selected-tab marker. With current_tab at -1, or with no tab children at all, that index is out of range and the loading box never gets swapped for the content box. Separately, the sell handler calls GetSelectedItem().GetComponentInParent<UICollectionSongInfo>() without checking whether anything is selected. It then calls OpenSellMenu on the result whether or not a song component was found.

I keep current_tab non-negative by clamping it with Mathf.Max(tab_count - 1, 0) instead of letting it go to -1. Other code probably uses current_tab to work out page offsets, and 0 is a sensible "first page" even when that page is empty. Because 0 is still not a valid tab index when tab_count is 0, I also guard the marker activation with current_tab < tab_count. I prefer guarding that one lookup to skipping the whole load path, because the rest still has to run to hide the loading box and show the empty content. The existing comment about current_tab becoming -1 needs updating to say 0.

For the sell input, I fetch the selected item only if it is non-null, and I open the sell menu only when the options panel is closed and a UICollectionSongInfo was actually found. A test should cover opening the screen with zero owned songs and check that the content box becomes active. It should also cover selling the last song and reloading, and pressing sell with no selection or with a non-song element focused.